When a file download from the terminal fails inside the progress window, the user probably gets the error twice: once from the connection layer and once from the window. The window should be the only visible report, and the failure should still be written to the log.

Today ProgressView.LoadFile calls DownloadFile(srcPath, dstPath) and DownloadFile(srcPath, dstPath, onProgress: handler). Both take the default for hasErrorLog, so the model likely raises its own visible error on top of the report the window already shows. I could pass hasErrorLog: false at each call site, but then the failure would leave no trace in the log. Callers would also have to know what that flag means. So I'm adding an overload that takes isInAdm and an optional ModbusClient.ProgressHandler. It forwards to the existing method with info null and hasErrorLog set to !isInAdm. When the call fails under isInAdm, it writes Logging.Error formatted from Resources.FileUploadError with srcPath. Non-adm callers pass hasErrorLog true, so for them the forwarded call alone decides the result and the isInAdm check only governs the extra log entry.

Both ProgressView download calls switch to the named isInAdm: true argument. That argument also picks the new overload over the one with optional parameters. The upload branch stays as it is. A test should confirm that a failed download in the progress window shows a single visible error and leaves one log entry with the source path. It should also confirm that a successful download logs nothing, and that other callers of DownloadFile behave as before.